The level-up-from-a-start test only checks that the level rises and that the right bonus coin appears. It never checks that the level-up popup appears, or that the bonus coin can be collected (the silver burst with its XP popup and combo). Its exception check is case-sensitive, so a capitalised "Exception" in the output slips through. The test should catch all of these.

Today the test writes a TotalXp into playerprefs, then runs show, a tap, one gold coin into Machine/Pan_Player, show, objects Coin and quit. It asserts the two Level readings, new_level − 1 then new_level, and that the bonus coin's name is in the output. It also asserts that "exception" does not appear. That last check is case-sensitive, so a "NullReferenceException" would pass it. I want the test to also prove that the popup shows and that the bonus coin collects cleanly. The main screen now has a LevelUpPopup label bound to progression.LevelUpPopupActive, so the second show should print "LevelUpPopup: LevelUpPopup" while the popup is up. Collecting a silver burst goes through the item handler's XPPopupLocation, whose BonusXPPopup the scene now provides, so that path can run here.

I'll add "wait 0.1" after the gold coin so the popup and its visibility binding settle before show. Then I'll enter the bonus coin by name into the pan and wait again, so its collection, XP popup and combo actually run before quit. There is deliberately no show after the bonus coin. A third level reading would break the assertion that expects exactly two, and the extra XP might even move the level. The exception check becomes OrdinalIgnoreCase, so any error from collecting the coin fails the test.